The boot tests build the first scene in a way the program's start no longer does. Once the start moves past the title to the main menu, the tests would run a different startup path than the game. They should start the way the program actually starts, so they exercise the real scene loading.

Today both boot tests call BootScene.Create() directly. That builds only the boot scene's objects and skips whatever the program's start sets up before it. The start is moving to Scenes.Start(). That call fills SceneManager.BuildScenes in build order and installs a sceneBuilder that creates the title and main-menu scenes by name. A scene without an entry logs an error instead. If the tests keep calling BootScene.Create, the loader's trip to TitleScreenStart2 would depend on builder and build-list state left over from elsewhere, or on none at all.

I'll replace each call with Scenes.Start(), which still returns the GameLoader. The slider, status and testBetterLoading assertions stay as they are. The tests should keep checking that the loading screen tracks progress until the title scene loads, and that backup cleanup happens on the way to TitleScreenStart2 within the existing 100-frame limit.